When a walking figure is knocked over, either by a bullet or in the other collision case handled just before it, its walk keeps running. The toppled figure keeps getting pushed or turned. A reused figure can resume halfway through a leg. Hit figures should stop walking and later start their walk fresh.

In both collision branches of OldManWithCaneBeach, the hit handling switches to the mesh collider, disables the capsule and unfreezes rotation so the figure can topple. It never touches the walk. The coroutines that move and turn the figure keep running. movingBool and movingBackwardBool keep whatever value they had, so anything that checks them still thinks a leg is in progress. I'll call StopAllCoroutines in both branches rather than stopping a single named routine. That way no walk or turn routine survives, whichever one happens to be active. Then I'll clear both flags, because a turn stopped halfway never gets to set up the next leg.

StopAllCoroutines doesn't cancel Invoke calls, so the InvokeRepeating of BulletHitCheckPosition and the bulletHit re-arm keep working. I still need to check that nothing else this script needs runs as a coroutine. The same fix goes into every walking figure script. A test should confirm that a hit figure no longer moves under its walk logic, that both flags are false after the hit, that a reset figure starts its walk from the beginning, and that bullet scoring still fires once per pass.